The test host's map scene is missing two behaviours the game relies on. Level star holders carry an Animation but no clip, so after a level is passed its node never shows its stars again. The map's top bar never slides down into view, so the heart bar's "+" cannot be tapped to open the heart-refill popup and buy a heart with gold. Both should work and be covered by UI tests.

In the host's map builder, each level node's "Star1..3" holders get a bare Animation component, and the star child inside starts inactive. If the game plays the holder's clip to reveal a star, nothing happens, and the star stays hidden. The top panel's "Anim" object also gets an Animation with no clip. The game probably plays "BARtop-In" to bring the bar on screen, so the heart bar stays off screen and its "+" can't be hit. I'll give each holder a "StarShow" clip that ends with its "star"+s child active. I'll give the top "Anim" a "BARtop-In" clip that ends at the zero position. That is the minimal state the game reads back, and it avoids special-casing the game code.

For tests, the existing level-complete flow already lands in LevelSelect1 with the LEVEL 2 brief. There I'll assert that Map/Chapter1/Level1/Anim/Stars/StarN/starN is active for all three stars. I'll add a separate test: go to the map, close the popup with Back, set hearts to zero, and tap the bar's "+" at (172.5, 942.5), where the bar sits once slid in. HeartRefillPopup should be on top. After giving 100 gold and tapping the buy button, hearts should equal the slot count and gold should be below 100. The tap coordinate depends on the clip's final position being exactly zero.